Tile height limits are hardcoded as the literals 8 and 12, repeated across the tile script: in the startup clamp, in the per-frame clamp, and in the height property setter. Other tuning values in the game are being gathered into the central game controller. Tile heights should come from that same shared place, so that changing the allowed range means editing one value, not hunting through duplicated numbers that can drift apart. The gameplay behaviour must stay exactly as it is today: tiles are still held between the same minimum and maximum heights.

The tile script clamps vertical position in three places. At startup it reads the buffered height and pulls it up to 8 or down to 12, writing both the transform position and bufferedHeight. In Update it re-reads thisTransform.position.y and applies the same two checks, so writes that bypass the clamp get corrected on the next frame. The height property setter clamps the incoming value to 8..12 before assigning the position. The bounds are literal numbers each time, which is three pairs of magic values that all have to agree.

Elsewhere in this change, values like MAX_HEALTH, PRICE, TORNADO_POWER and the random-level height range are being referenced on GameController. So the natural move here is to refer to GameController.MIN_TILEHEIGHT and GameController.MAX_TILEHEIGHT at every clamp site. I keep the inline if-structure rather than folding it into Mathf.Clamp or a helper. That keeps the edit mechanical, and the comparisons stay strict (< min, > max), so values exactly at the bounds pass through untouched, as they do now. The constants must exist on GameController with values 8 and 12. Their type matters a little: if they are ints, the assignments to bufferedHeight and the Vector3 constructor still work through implicit conversion to float. If they are floats, nothing changes either. I still need to check their declarations.

The comments near the clamps mention "8..12" explicitly. They stay accurate as long as the constants keep those values, though they will go stale if someone retunes the range. There is an interaction worth noting: the random level creator sets tileHeightReal to a value from RANDOM_LEVEL_TILE_MIN_HEIGHT to RANDOM_LEVEL_TILE_MAX_HEIGHT (7.5 to 10 per its comment). The lower part of that range falls below the tile minimum, and Update lifts those tiles back to the minimum. That existing behaviour is preserved as-is.

A test should pin the observable limits: a tile positioned below the minimum ends at MIN_TILEHEIGHT after Start and after an Update, one above ends at MAX_TILEHEIGHT, and setting the property to an out-of-range value clamps the same way. Asserting that the constants equal 8 and 12 guards against an accidental gameplay change.